Record-change notifications in these model services never go out. Each handler for shop phones, project billing, share forfeiture types, share types and the other models starts with an empty e-mail address and an empty SMS number. It asks the shared utility to look up the recipients for the record's table and entry ID, and sends only if the values are no longer empty. They always come back empty, so every e-mail and SMS send is skipped. Recipients configured for a record should receive the notification.

Every handler declares two empty strings, such as userEmailAddress and userSMSAddress, and awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. It then checks whether the email is still "". C# passes strings by value, so whatever the utility assigns to its parameters never reaches the caller's locals. The condition userEmailAddress != "" is always false, and the same is true for the SMS check. Because the method is async, I can't just switch to ref or out parameters, since async methods don't allow them. A mutable holder object would work, but it adds a type that every caller has to build and read.

The simplest fix is for GetEmailSmsAddress to return both values as a tuple. Each call site then deconstructs the awaited result back into its own locals, for example (userEmailAddress, userSMSAddress) = await .... The utility's signature and body have to change to produce that pair. I'll probably keep the two existing arguments for now so the call shape barely moves. Every caller across the models needs the same edit: the four handlers here and the many similar ones elsewhere, some using names like SendTo/SendSMS_To or emailAddr/mobileNo. In one caller the locals are named folderNameHost and mobileNumbers; it's unclear why, but I'll just deconstruct into them as they are. I still need to search for any caller that discards the result, because it would compile silently and stay broken.

Callers test against "", so the utility must return empty strings rather than null when no recipient is found. A test should check that a record with a configured email and phone causes both sends, and that a record with no recipients leaves both values "" so nothing is sent.